The collection test that clears an achievement stops once the server request succeeds and a single present is granted. Nothing checks what the player then sees in the achievement scene. A regression in how slots are built, in which one shows as cleared, or in how its display number is formatted would go unnoticed. The test should also open the achievement scene with the tab hierarchy it needs. It should then confirm that the usual tab lists one slot per category-1 achievement, that exactly one slot is cleared, and that this slot shows the right zero-padded number and clear marker.

At present the test saves a play-log tap of 10, has AchieveServer.RequestClientAchieveClear succeed through GameStart.Request, and asserts that UserPresent holds exactly one present. That proves the data side. It does not show that SceneAchievement turns the cleared state into UI. I want to extend the same test rather than write a new one, because the cleared state is already set up there and the scene should pick it up as is.

The scene looks its objects up by path, so I build the hierarchy by hand with the existing scene and child helpers. Under AchievementManager, both TabUsually and TabDaily get their Limit and DiscoverCount labels, a ScrollView with a Grid and an End_Empty marker, a ScrollBar, a ButtonChangeDaily/NewIcon, and an AchievementTab. For the Challenge and Daily pages I add the left and right page buttons and the CurrentValue and MaxValue count labels. Then I add AchievementManager, SceneRoot and SceneAchievement, and use GameStart.RunUntil to wait for IsLoaded. If any path is missing, the load probably fails or hangs, and RunUntil should turn that into a failed assertion.

The assertions need to tie the UI back to the data instead of hardcoding numbers. The count of AchievementSlot components under the usual grid should equal the number of achievements from DataAchieve.GetAchieveDatas with mCategory 1. Exactly one of those slots should report IsClear. I am assuming that is achievement 4001, the one the tap count clears, though it still needs a look. Its Button/Number/Value label should show that achievement's mDispId formatted with four digits, which catches a formatting regression. Its Button/Slider/Clear object should be active. I leave the daily tab's content unchecked, since the earlier part of the test sets up nothing for it.